Under Mono, ProductInfo fails to find what setup has installed, and its assembly loading breaks. Installed components and drivers are matched by name with case sensitivity. Mono's registry returns key names in lower case, so a check like GetIsDriverInstalled("AxisCamera") reports the driver as not installed, and it then never loads. The search through the global assembly cache also fails, because it relies on Fusion, which exists only on Windows. Name lookups should ignore case, as the Windows registry does. A missing global assembly cache should not break the search. The search should continue with its other sources.

GetSetupInstalledGroupItems gathers the subkey names under Setup\<group> into a HashSet<string> built with the default comparer. Its comment notes that the Contains checks in GetIs*Installed and Load* therefore compare case-sensitively. On Windows this works because the registry keeps the case each key was created with. Mono's registry returns key names lower-cased, so "AxisCamera" is never found in the set. The fix is to build the set with StringComparer.OrdinalIgnoreCase. That matches how the Windows registry itself treats names, so Windows behaviour stays the same. I prefer this to lower-casing the names as they are read and again in every caller, which would need changes at each Contains site.

The second problem is the step that searches the global assembly cache, which runs when ResolveProductAssemblyOptions.CheckGlobalAssemblyCache is set. It clones the assembly name and clears its version when allowLaterVersion is true. It then enumerates candidates through FusionWrapper.EnumCachedAssemblyNames and runs AssemblyNameMatches on each one. Under Mono, Fusion is missing, so this call throws and takes down the whole resolve. Other code paths already treat a failing registry source by logging it and moving on. I'll do the same here: wrap the whole step in a try/catch, write the exception with Debug.WriteLine, and continue. I could instead check the platform first. Catching the exception covers every way Fusion can be unavailable, and it also handles a bad cache entry on Windows without sniffing the runtime.

One edge case is that an exception thrown midway through the enumeration leaves behind any candidates it has already checked. That seems fine, because checkCandidateAssembly only records matches. The catch also sits around deferred work. The Assembly.Load lambdas are only captured during the loop, so a load that fails later, outside the loop, is not swallowed here.

Tests should run against a throwaway company key under HKEY_CURRENT_USER. They should write Setup\Drivers\AxisCamera with Installed=1 and an AssemblyPath, then check that GetIsDriverInstalled, GetDriverInfo and LoadDriver all work. They should also check that a driver with Installed=0 is reported as not installed. For assemblies, LoadAssemblyFromName and LoadAssemblyFromFile should return CommonUtil itself, and an unknown name with a version should return null instead of throwing.